The command player has no way to drag a finger across the screen. Tests that need to pan the map have to feed raw touches to the engine themselves, and scripted runs cannot do it at all. A player command for a one-finger drag from one screen point to another is wanted.

Today the test ADragOnTheMapPansTheCameraTheOtherWay works around the player. It builds two Touch structs by hand, a Began at (960, 540) and a Moved at (1160, 440). It calls Engine.Touch and Engine.Step after each one, and its comment admits the player has no touch command. The Moved touch never carries a deltaPosition, and the finger is never lifted. Any code that reads the delta, or that waits for the touch to end, is probably not exercised the way a real drag would exercise it.

I want a "drag x1 y1 x2 y2" command in the player's switch. It parses four invariant-culture floats and plays Began, then Moved with a proper deltaPosition, then Ended, one frame each. Putting this in the player rather than in a test helper means scripts can use it too. The test can then simply call commands.Run and keep its assertions: x decreases, y increases, z is unchanged. A malformed argument with fewer than four numbers will probably throw, which seems acceptable for a scripting command.